Fetching the Android advertising ID creates Java bridge objects for the Unity player class and the current activity, and never releases them. Each call leaks JNI references. The method should free these references when it finishes, without changing what it logs.

Right now GetAdvertisingId builds an AndroidJavaClass for the UnityPlayer class and fetches the currentActivity static as an AndroidJavaObject. It calls GetAdvertisingId on the activity and passes the string to Util.LogOnScreen. Neither wrapper is disposed, so the JNI global references they hold stay alive until the garbage collector finalizes them, if it ever does. Both types are IDisposable, so I'll wrap each one in a using block. Stacking the two usings keeps the activity valid during the call and releases it before the class object. I prefer this to explicit Dispose calls because the release still happens if the Java call throws.

The returned string is a managed value, so disposing the activity after LogOnScreen is fine. The loginBack handling elsewhere disposes its object with an explicit Dispose call. A test with the stubbed AndroidJavaObject should check that the ID still reaches LogOnScreen and that both wrappers end up disposed. That depends on whether the stub tracks disposal, which I still need to check.